Searching the employee list gives results that don't match the unfiltered list. Deleted employees can still appear, and the columns come back in a different order with raw field names. The search results should show only active employees, with the same columns and headings as the full list.

With an empty search string, the function that returns the employee table selects id_number, emp_name, designation and office, aliased as 'ID Number', 'Name', 'Designation' and 'Office'. It keeps rows where is_deleted is 0 or null. The search branch selects emp_name first, with no aliases. So the grid's columns change order and headings as soon as the user types, and anything that reads a cell by position probably gets the wrong field. The where clause has a second problem. AND binds tighter than OR, so the is_deleted check applies only to the office match. A deleted employee whose name, ID or designation matches still shows up.

I'll use the same select list and aliases as the empty-search query, so both branches return the same shape. I'll wrap the four LIKE tests in parentheses so the deleted filter applies to all of them. Rows with a null is_deleted should still count as active, as they do now. A test should search for a term that matches one active and one deleted employee. It should check that only the active one is returned, under the 'ID Number', 'Name', 'Designation' and 'Office' headings, in that order.